The role log events in the web SDK send wrong or broken data. In the enter-game log, the `roleId` field carries the player's username and `uid` carries the role id, so the analytics backend receives the two swapped. The level-change log ignores the `serverId` it is given and reports a global server id instead. A role name containing a quote or backslash produces a malformed JSON payload. Each log should report exactly the values passed in, with `uid` set to the logged-in username, and should stay valid whatever the player names their role.

`LogEnterGame` builds its JSON with `string.Format` and positional placeholders. The argument list is roleName, username, roleName, roleId. That puts the username into `"roleId"` ({1}) and the role id into `"uid"` ({3}). The comment above it describes this mismatch, though it misstates which value lands in `uid`. `LogRoleLevel` takes a `serverId` parameter but formats `SDK.serverId`, so callers cannot control it. `LogCreateRole` and `LogEnterGame` put `roleName` straight between quotes. A name with `"` or `\` closes the string early or adds a stray escape, and the whole payload breaks.

For the ordering, I keep the format string as it is and reorder the arguments: roleName, roleId, roleName, `Inst.curLogin.username`. The outgoing field names stay the same, so whatever reads them on the other side needs no change. Once the order is right, the stale comment goes. For `LogRoleLevel`, I use the parameter. Anyone who relied on the global value should now pass it in, and call sites still need a look.

For the role name, I run it through a JavaScript-string escaping helper wherever it appears. In `LogEnterGame` that means both `eventval` and `roleName`. The web payload is probably handed to JavaScript, so JS-string escaping fits better than a bare quote replacement. Only the role name is escaped here, because it is the free-text value that changes in this work. `roleLevel` is a plain value and is left as it is.

The PC SDK has the same two issues and needs matching changes. Its `LogCreateRole` should escape backslashes and quotes in `roleName`, and its `LogRoleLevel` should use the `serverId` parameter. I would not change its `LogEnterGame` without checking it first. The PC test currently expects `"server":"1"` after calling `LogRoleLevel("7", "2")`, so that expectation becomes `"2"`. A web test should call `LogEnterGame("r7", "hero", ...)` and assert the log contains `"roleId":"r7","roleName":"hero","uid":"a"` in that order. That pins down both the mapping and the fact that `uid` is the logged-in username.